The seat-view controllers for the three-, four- and five-player tables, and the helpers they call, prefix nearly every method with "Prog_". The prefix adds nothing, makes the code harder to read and search, and is used in some places and not others. We want these methods, and the comments that refer to them, to use plain names without the prefix. The change must be consistent across the base view and every override so the code still compiles and the tables behave exactly as they do now: setup, the clock, head animations, kicks, icons and warnings.

In this five-player view controller nearly every method carries the "Prog_" prefix. That covers the InitUI override, StopUpdateTime, PlayLookAnimation, SetPokerNum, ShowBaoJingDeng, PlayHeroAnmi, the CheckIsPlayFinsh and ChuaiFinish coroutines, both CanSetIcon overloads, EventIconName and SetGpsWarningParnent. The calls out to PririRexChangeHeroScript (Set, StartWaitheadScale, StopWaitheadScale) and to PririRexSoundHelper.PlayEffectSound use the same prefix, and so do many XML and inline comments that name these methods. The prefix doesn't separate anything from anything else, so it is only noise. I want to strip it everywhere these views touch.

Most of these are overrides of virtuals on the three-player base view, which declares InitUI as virtual and calls it at the end of its own setup. C# override signatures have to match exactly. That means the base declarations and the four- and five-player overrides all have to be renamed together, and the other classes' members (the hero-change script, the sound helper, RALREVANTextureResManager.GetCurTextureByName) have to be renamed in their own files at the same time. I'll rely on the compiler to catch any override or call site I miss.

One option is to add unprefixed wrappers and leave the old names in place. I'm rejecting it. Both names would then be live, a subclass could override the wrong one, and the clutter would get worse. A single full rename is cleaner. I'll leave Prog_InitView alone in this pass; the base.Prog_InitView() calls stay as they are, and that name belongs to a further base whose rename can happen separately.

Some things need care. The two CanSetIcon overloads, the private two-argument one and the public four-argument one, keep distinct parameter lists after the rename, so they stay valid overloads. The coroutines are started with StartCoroutine(CheckIsPlayFinsh(dinfo)) and StartCoroutine(ChuaiFinish(t)), which pass the IEnumerator directly, so the rename can't break them. Anything that reaches these methods by string will fail silently without a compile error, though. That includes string-based StartCoroutine, SendMessage, Invoke, and UI or inspector event bindings; the OnPressUserHead handlers and the Onpress tween callback are bound in code by delegate, so the compiler checks those. I still need to search the project and the scene or prefab data for that. I also need to check that the short names don't collide with members that already exist. "Set" on the hero-change script is the one most likely to clash.

The comments matter as well. Many of them describe behaviour by naming other methods, for example that InitUI subscribes UpdateTime until StopUpdateTime removes it, that ShowBaoJingDeng uses Nsite − 1 where SetPokerNum uses Nsite, and that SetHeroHeroNoAnmation's "ddz-513" sprite makes later ChangeEffect calls leave the head alone. Those references need the new names too, or they will point at nothing. The code and the behaviour stay the same: the subscription to Main.updateEvent, the "last" copy guard, the icon slot logic and the 0.35 s and 0.15 s waits in ChuaiFinish are all unchanged.

For verification, the first requirement is a clean build with no missing overrides. A search should then find no remaining "Prog_" identifiers except the intended InitView, in either code or comments. A smoke run of each table size should show that InitUI still runs once from the base setup. It should also confirm that the clock label updates and stops when StopUpdateTime is called, that a kick still plays the sound and the target's bianshen animation, and that the warning light still appears on seat 4 through counter slot 3.